The player in the game scene does not respond to input. The controller already knows how to move and how to keep the player inside its limits, but nothing drives it each frame, so arrow keys and sticks do nothing. The player should move every frame from the horizontal and vertical axes, stay inside the configured bounds and on the floor, and stand still while the game is paused.

PlayerController has Movement and LimitMovement, but no per-frame entry point, so Unity never calls either and the player stays put. The fix is a small Update that calls Movement and then LimitMovement. The order matters: the summary on the clamping method says it works only on local position and must run after Movement, so that a step past a limit is undone in the same frame. I could clamp in LateUpdate, or move in FixedUpdate, but the player is driven through the transform, not physics. Keeping both calls in one Update, in that order, follows the existing contract and keeps the frame self-contained.

The tests should fix the behaviour a player notices. Update is private, so each test frame goes through SendMessage. One frame with a small positive horizontal input and full negative vertical should move by a full velocidad times deltaTime on X and by the negative of that on Z. That pins movement to the sign of each axis, which I expect Movement already does, though I still need to confirm it. With timeScale at 0, ten frames at full input should not move the player at all. Many frames in each direction should stop exactly at -limitX and limitZback, then at limitX and limitZfront, with Y matching the floor's local Y.